On the Priority deliveries screen, scanning a location barcode and choosing "All Stations" should give the driver every trip at that location. Today a trip there whose id is not a CX barcode, such as a plain RX number, is left out of the list to scan, so the driver can miss it. Separately, on the pickup screen, answering "stay" to "Cancel pickup?" leaves the screen no longer scanning. Both need fixing, and both need tests: one for the full trip list under "All Stations", and one for scanning resuming after the driver chooses to stay.

The station selection builds its trip list from the entries the user ticks. When the first entry is the "All Stations" element and it is checked, the comment says the unchecked entries are the ones taken and that "all" itself contributes every trip id. The filter does not do that. It keeps only entries with `!S.IsChecked`, and the "all" element is checked, so its own trip ids are dropped. Trips that fall under a named station, like D2500-1A or D2500-2B, still come through their own rows. A trip whose id does not break down into a station is probably held only by the "all" element, and it vanishes.

The fix belongs in that filter: when `SelectUnchecked` holds, also keep the entry whose `IsAllElement` is true. The other option is to special-case trips with non-CX ids when the stations are built. That would change how the list is grouped and displayed. Widening the filter keeps the grouping as it is and makes the code do what its comment already says. I still need to check that the trip ids the "all" element carries and those on the unchecked stations don't double up in a way that matters downstream. A duplicate id in the list to scan would be wrong.

The pickup screen has its own flaw. The cancel handler sets `Scanning = false` before it asks for confirmation. If the driver chooses to stay, nothing sets it back. The fix is to set `Scanning = true` in the stay branch. In the leaving branch, `EnableClaimNow` should be cleared along with the entries, so a stale claim button does not survive. The existing pickup test answers "stay" and then runs ClaimNow straight away. It should first wait until `Pickup.Scanning` is true, so that it pins down the resumed state and does not race it.

For the station fix I want a test that builds its own data. It logs in as the Priority dispatcher and adds three trips with delivery barcodes at 2500: two CX ids that map to stations 1A and 2B, and one bare RX2505. A finally block marks them DELETED so later tests are not polluted. The test signs in, opens PriorityDeliveries, and waits until the location shows all three trips. Then it scans the location barcode through the screen's key command. Trips may reach the list late, so the scan is repeated until the stations read exactly "D2500  (All Stations)", "D2500-1A", "D2500-2B".

Next it ticks the first entry and presses OK, and it waits for the no-pieces list to show entries. It then asserts that the sorted trip ids equal the three created ids. RX2505 is the one that fails today. Last, the test cancels and answers 0 to the "CancelQuestion" alert, so the screen is left clean.

One caveat is that the assertion compares the full set of trip ids. If other tests leave live trips at location 2500 on the same test server, it would fail. The cleanup in each test should prevent that, but it is worth keeping in mind if this test turns flaky.